In the shop-name step of the report, the local that holds the chosen ShopID is called `iz`. The name says nothing about what it holds, so a reader has to trace the code to learn that 0 means "no single shop". It should get a clear name, and the behaviour must not change.

The method reads `re.GetValue<long>("ShopID", 0)` into `iz` and uses that value in two places. First it branches on whether the value is 0, in which case the ShopName column is added and each row is named from its own ShopID. Otherwise it loops over `ShopInfoList`, comparing each entry's `eshopid` string to the value's string form, and takes `fullname` on the first match. The comment already explains the 0 case, but `iz` hides that this is the selected shop's ID. I am renaming it to `shopId`, which follows the local camelCase style and matches the key it is read from. This is part of a wider pass that replaces names like `obj1`, `str2` and `fxtPt` in other files.

This is only a rename inside the method, so the conditions, the default of 0, the string comparison and the break on the first match all stay exactly as they are. I need to confirm that no other `shopId` already exists in this scope, because that would clash or shadow it. There is no new behaviour to pin down. The existing output for the "ShopID is 0" case and for the single-shop case should simply stay the same.